SimpleXmlFormatter writes invalid XML when serializing generic types such as List<string>. The raw CLR type name, like List`1, becomes the element name, and the output cannot be loaded back as XML. Generic collections should serialize to well-formed XML whose root element still identifies the type.

Today SerialiseNode builds element tags straight from tp.Name. That covers value-type and string leaves and also the opening and closing tags of composite nodes. For a generic type the name carries a backtick and arity, as in List`1, and a backtick is not legal in an XML name, so the document is malformed. The fix is to pass the name through XmlConvert.EncodeLocalName at all three places where a tag is written. That gives a valid name that XmlConvert can decode back. Stripping the backtick would lose information, and only encoding keeps the mapping reversible. The Type attribute already carries the full type string through XML.StringToField, so it needs no change.

A second problem shows up with lists. They expose an indexer, Item, which CanWrite accepts. Calling GetValue with null index arguments on it fails. So I also skip properties where GetIndexParameters() is non-empty.

The test serializes a List<string> holding "a", loads it into an XmlDocument, and checks that the root name equals EncodeLocalName("List`1").